Users whose account name, username or password contains characters such as &, +, #, = or spaces cannot log in reliably. Device command passwords, password changes, address searches, device names in push settings and tacho search text with those characters also reach the server mangled or cut short. Every user-supplied value sent in a query string to the mobile API should arrive exactly as typed. The call log should still hide passwords as *** even when they contain special characters. Empty or missing values should not crash these calls.

Today every API call in this class builds its URL by plain string concatenation. It appends Account, Username, Password, Device.CommandPassword, Old/New, Address, DevName and Params straight after their "&Name=" keys. A password like "a&b+c" ends up splitting into an extra parameter "b+c" with no value. The server then reads the password as "a", and any "+" is decoded as a space. A "#" truncates everything after it, so even pType or CommandID would be lost. That is the root cause of the failed logins and garbled values. The fix is to percent-encode each free-text value before it goes into the query.

I'm going with Uri.EscapeDataString for each of these values. It encodes reserved characters, including "+" as %2B and space as %20, and it needs no extra dependency. I could rebuild these calls around a query builder or move them to form content. That would touch every call site's structure and possibly the server contract, because these endpoints expect query parameters, even on the POSTs that send an empty StringContent. Escaping inline keeps the URLs byte-for-byte the same for plain alphanumeric input. SessionID, AccountID, dbID, numeric enums, SerialNo and the push token stay as they are. They are system-generated or numeric, though I should probably confirm SerialNo and mOneSignalID never carry reserved characters.

Uri.EscapeDataString throws on null, and the current concatenation quietly turned null into an empty string. To keep that behaviour, I coalesce with ?? "" wherever the value can plausibly be null: the login fields, mLogin's AccountName/Username/Password, the command password, Address, DevName and Params. In ChangePassword I escape Old and New directly. The callers probably always pass the text from entry fields, but that needs a look. If either can be null, the call now throws where it used to send an empty value.

The log masking needs care. LogCall receives lUrl with a Replace that swaps the password segment for "***". Once the URL holds the escaped password, a Replace against the raw password would not match for any password with special characters, and the real value would be written to the log. So each Replace has to search for the escaped form, using the same expression and the same ?? "" fallback so the two strings agree exactly. This applies to Login, SendCommand, ChangePassword, GetDeviceData, GetFences and GetFenceAlerts. In GetFences and GetFenceAlerts the password is the last parameter, so the match there has no trailing "&". That stays as it is. An empty password gives a pattern like "&Password=&", which is harmless.

The server side has to decode query values, which ASP.NET model binding does by default. I should check that no endpoint reads the raw query string. I should also look for other URL builders elsewhere in the project that concatenate user text the same way, such as device renames or registrations, and escape those consistently.

A test should log in with a password and username containing "&", "+", "#", "=" and a space, and assert the server receives them intact. It should do the same for the command password, ChangePassword and Search with an address containing spaces and commas. It should check that the string handed to LogCall contains "***" and none of the password's characters. It should also confirm that null Account, Username or Password values do not cause an exception and are sent as empty strings.